Players are not offered special-time (limited-period) rewards when they open the room-choose screen. The client can request activity data, but the server's activity response is never decoded or delivered to UI handlers, so unclaimed time-limited prizes never show up and cannot be claimed.

The registration table maps message types to WP sub-IDs. It already lists `_WPServer_Activity_Req` under `WP_MSG_ID_ACTIVITY_REQ`, but nothing is mapped to `WP_MSG_ID_ACTIVITY_RESP`. Incoming responses with that ID therefore probably have no class to unpack into and never reach `RegUiMsgHandler` subscribers. I am adding a response class, `WPServer_Activity_Resp`. It is a `HeadBodyTail<SpecialTimeAwardRespUnit>` that unpacks the flag, the count and the buffer. I register it next to the request with `add(typeof(WPServer_Activity_Resp), WP, WpMsgs.WP_MSG_ID_ACTIVITY_RESP)`. I follow the existing convention rather than special-casing the ID in a handler.

Other changes go with this. RewardsModule sends the activity request when the loaded level is "RoomChoose". On a response with `IsEnd` it shows one special-time panel per unit, because the reply can arrive in fragments. A panel whose `SetData` fails is destroyed. The prefab wiring also needs an entry for the new panel. A test should check that the sub-ID resolves to the new type and that a multi-fragment reply shows panels only once the final piece arrives.